The client scripting test pins the exact wording of the error raised when a Lua script calls AudioMgr.Instance:SetMusicEnabled with the wrong number of arguments. That couples the test to message text that is not part of the contract. It should only require that such a call fails.

The script turns music off, reads it back into musicOn, and then calls SetMusicEnabled(true, 2) inside pcall, keeping both ok and err. The C# side then asserts that musicOn is false, that ok is false, and that err contains "takes '3' arguments". That last check ties the test to how the binding layer phrases an argument-count mismatch, including how it counts the implicit self. Any rewording would break a test whose real point is that a bad call is rejected and does not change state.

I will keep the pcall and the ok == false assertion, stop capturing err, and drop the string.find check. The PlayerPrefs check that "MusicEnabledKey" reads 0 stays. So does the assertion that musicOn is false, but that value is read before the failing call, so only the PlayerPrefs check, made after it, shows that the failing call left the setting off. Nothing else in this test depends on err, so no other edits are needed here.